Parameter views misbehave in three related ways. A view whose parameter cannot be resolved, and which is kept rather than removed, makes the validation loop retry it forever, showing the same message box again and again. Only the first indirect transform in a view gets a hidden view. Building the unique list of parameters to read stops at the first Command or duplicate operand, so later operands in an expression are never read. All operands and transforms should be handled, and a kept failing view should be reported once.

The validation loop over parameterViews has no increment in its header. Today the index advances only on success or when the view is removed. When removeIfMissing is false, the failing view stays at index i, the message box is shown, and the same view is tried again with no end. I will add an else branch that increments i when the view is kept. The removal branch still does not increment, because RemoveAt moves the next view into slot i. In the hidden-view code, a break leaves the transform loop right after the first new hidden view is added, so any later indirect transforms in the same view are skipped. Removing that break lets the loop continue through every transform.

In generateUniqueListOfParameters, the foreach over Parser.paramList returns at the first operand that is a Command or is already in paramDBList. That drops every operand after it. The intent is only to skip that one operand, so continue replaces return. A test should start with p20 already in the list, evaluate an expression over P20 and P31, and check that the list comes out as p20 followed by p31. The duplicate no longer hides p31. The loop comments need updating to match.